The settlement forms have three problems. After the summary grid is sorted, the wrong settlement record is used. Re-extracting a download leaves stale files from an earlier run in the target folder. Loading clearing data into the clearing grid fails or misbehaves because the SeriousIllnessPay column's type is changed on a table that already holds rows. All three should work reliably without manual workarounds.

Today the selected summary row is taken as dgvSettlSummary.CurrentRow.Index and used directly as an index into the DataTable. That only holds while the grid's order matches the table's. Once a user sorts by a column, the index points at a different DataRow, and the wrong settlement goes out in the request. I'll map the current row back through its DataBoundItem, a DataRowView, to its underlying DataRow, and take that row's position with dtDataSource.Rows.IndexOf. When there is no current row this still throws, and the existing catch still returns -1, so I'm rewording the comment rather than the behaviour. In the unzip path the code deletes a leftover file at unZipDir and creates directoryPath only if it is missing. An existing folder therefore keeps old contents mixed with the new extraction. I'll delete that directory recursively first, and the existing check then recreates it.

For the clearing query, the DataTable comes from ToObject and already contains rows. ADO.NET does not allow changing a column's DataType once the table has data, so setting SeriousIllnessPay to string probably throws. Instead I'll clone the schema, which gives an empty table, change the column type there, and ImportRow each original row. Tests should cover three things: a sorted summary grid resolves to the right record, a second extraction leaves no stale files, and clearing data loads with SeriousIllnessPay as a string.